The circle match open/closed check can misjudge the current local hour. In time zones whose UTC offset now differs from the one that applied in 1970, for example during daylight saving time, it can be off by an hour. The circle should open and close exactly at the configured local times.

Today `isCircleEnable` builds the epoch as an unspecified-kind `DateTime`. `ToLocalTime` treats it as UTC and applies the offset the local zone had on 1 January 1970. The server milliseconds from `GetServerTime(Time.fixedTime)` are then added to that local value. The offset is therefore frozen at the 1970 rule, not the rule in effect now. When daylight saving or a later change to the zone's offset applies, the "HH:mm" string compared against `circleTimeLimit[0]` and `[1]` is shifted.

The fix is to build the epoch explicitly as UTC, add the milliseconds to get the real instant, and only then convert to local, so the current offset is used. The same pattern is being corrected in the chat, horn, event and match-detail timestamp code, so this check stays consistent with them. The string comparison logic is left alone. A test should fix a DST-observing zone and a summer server time, and check that the computed hour matches the expected local hour.